The desktop app can talk to the AI service for a few requests, but it has no typed shape for two of the service's answers: the result of POST ai/projection, and the chat exchange. Without these, the new assistant panel cannot send a question with the company, tenant database, period and feature switches, cannot keep the conversation going across turns, and cannot read the answer back. A projection result also cannot be picked apart. Add request and response shapes that match the service's JSON, so that chat works in the desktop app and projection answers can be consumed.

This file holds the JSON contracts between the desktop app and the AI service, mapped with Newtonsoft attributes and camelCase names through JsonProperty. It already has a request carrying monthsBack. It has nothing for what ai/projection returns, and nothing for chat. The new AiAssistantControl builds a chat request and reads SessionId and Answer from what comes back, so both the request and the response types have to exist with exactly those property names.

For the projection envelope, I will type the outer fields strongly: fromCache, payloadHash, modelName, schemaValidationOk and schemaValidationResult. The projection itself I keep as a JObject. It follows the model's schema with snake_case keys, such as projection.itbis_payable_month_end, risk.level and insights.summary. Mirroring that whole nested schema in C# would tie the desktop build to every schema change, and callers can read the few paths they need. The deterministic figures (itbisSales, itbisPurchases, withholdings, itbisPayableEstimated) also go in a JObject. rawModelResponseJson becomes a JToken, because it may be an object or a string. The chat response's structured field gets the same treatment: it is an optional JObject that holds a projection when the answer carries one. All of this needs a Newtonsoft.Json.Linq import.

On the chat request, sessionId is nullable. Null starts a new session, and the control stores the id returned to it and sends it on the next turn. The control clears it in Configure, so a new company or period starts fresh. enableProcessHelp and enableDbInsight are plain bools that the control takes from the feature gate. The response carries tokensIn and tokensOut as ints. If the service leaves them out, they deserialize to 0, which is acceptable. The same goes for a missing schemaValidationOk, which falls back to false. The types stay internal and sealed like their neighbours. The client's ChatAsync, and whatever method returns the projection envelope, probably still need a look to make sure they use these types.

For tests, I would deserialize a sample projection answer and check that the snake_case paths inside Projection can be reached, and that fromCache and payloadHash land in their properties. A chat request with a null SessionId should serialize to JSON with the camelCase keys the service expects, with sessionId present as null. A chat response without structured should leave Structured null.